The wish-choice modal (GameplayWishChoiceModal) no longer builds. It still calls the shared modal helpers with parameter names they no longer accept: skinWithItemSlot on the scroll-list builder, and primary on the preset button builder. Other panels have already moved to the renamed parameters. The modal's slot list should keep its dark backing, and its refresh and lock-confirm buttons should keep their secondary and red-primary looks. That way the project compiles and the modal looks the same as before.

GameplayWishChoiceModal builds its right-hand wish-slot list through OfficialModalHelper.CreateScrollListWithBar with skinWithItemSlot: true. It makes its two footer buttons through CreatePresetButton with primary: false for refresh and primary: true for lock-and-accept. The helper signatures have been renamed across the project. The other call sites I'm aligning use primaryRed for the button style, alongside colorRgb, singleLine and alignMode on CreateRichLabel. So these named arguments now fail to bind, and the file is probably the one breaking the build.

The smallest fix is to rename the arguments and keep their values. The refresh button stays non-red and the confirm button stays red. For the list, I believe the backdrop the old flag selected is what withDarkBackdrop now controls, so I pass withDarkBackdrop: true. I should still check the helper to confirm that mapping rather than assume it. I'm not adding an adapter overload that accepts the old names, because the other panels were migrated directly and a second overload would keep the old vocabulary alive. Nothing else in this file changes: geometry, row height, bar width and the async handlers stay as they are. A test, or at least a manual open of the modal, should show that the slot list renders with its backing and that the confirm button is the red primary while refresh is not. A successful build shows no other old-style call sites remain in this file.